The logging-screen test does not run IP Director the way a user does. It only creates the main window's handle, so the window never loads and no one logs in through the login dialog. It takes a live log right after linking to the PC clock, before the clock has ticked. Its final check asks whether the reopened screen's grid lists the log. I want the test to log in as the administrator and let the live time code follow the PC clock first. It should then check that the live log reaches the database and that the screen reopens on the same logsheet.

Today OpenLoggingJob touches main.Handle to get a window handle and then waits for the remote database to connect. It never shows FrmIpDirector, so the Load handler that puts up the login dialog never runs. UserManager.CUserManager.UserSetting probably stays null, and anything downstream that looks at the logged-in user runs in a state no real session has. Next, the test clicks the LINKTOPCTIMECODE menu item and at once finds the new-live button and clicks it. The time code that the new log takes is whatever is there at that moment, and nothing has let the clock's timer fire yet.

To get a real session I need main.Show(). The login dialog it raises is probably modal, which would block the test thread, so something else has to drive the dialog. I start ProgramRunner.LogInAsAdministrator on a background thread before calling Show. When Show returns I assert that the window is visible and that UserSetting is set, with a message, so a failed login is reported as that and not as some later failure. The thread is a background thread so it cannot keep the test process alive if the dialog never appears. This needs System.Threading.

For the clock, the PC time code ticks every 40 ms through the message loop. Thread.Sleep would not let it advance, so I add a small Pump helper that calls Application.DoEvents until a Stopwatch passes the requested time. I pump 500 ms after linking. I use a fixed pump and not a wait on a condition because the state I need, the live time code having taken a value, has no simple property to poll from the test. Half a second covers many ticks. The asserts on the button being enabled and on GetLogs().Count reaching 1 also get messages, so the failure text says which step broke.

The last check changes too. Whether the log landed in the database is already pinned by logsheet.GetLogs(). The grid's model filling in on reopen is a separate concern, and it probably depends on loading I do not want this test to be about. So I rename the test to OpenLogging_WritesALiveLogOnThePCClockToTheDatabase. After reopening, I check that the screen is on the right logsheet: the first label in the view's panels should show the logsheet's name after " - ". That relies on the title's format, so if the label text changes this will need to be updated.

Reopening has a trap. The form closed through view.ParentForm.Close() may still be listed in _Main.MdiChildren when OpenLogging runs again. Then the helper's Single() would find two LoggingViews. I make the helper record MdiChildren before invoking the private OpenLogging and return only the new child through Except. That way the first open and the reopen both work.

The new-log path also matters here. With a real login, saving the live log goes through DoNewLog, which now sets the full TimeCodeGlobalInfo, a zero comment flag and the NEW status. The node reload in the save goes through the transaction's connection. The test should therefore pin down three things: the administrator is logged in, the live log on the PC clock is written as exactly one log of the logsheet, and the screen reopens on that logsheet. The cleanup in finally stays as it is.